Two tenant notification bugs need fixing. When a tenant is refreshed from the server, the saved copy loses its notification setting. Unsubscribing a tenant only clears notifications on one stored row, even though older app versions may have saved duplicate rows for the same tenant id. Notification preferences should survive refreshes, and unsubscribing should turn notifications off completely.

When the current tenant is refreshed, I save the fetched object, updatedT, with InsertOrReplace. The object comes from the server, so its Notify value is whatever the server sent, not the user's choice. I copy tenant.Notify onto updatedT before saving so the local preference carries over. A test should check that CurrentTenant.Notify is still true after UpdateCurrentTenant.

UnsubscribeTenant uses Get, which returns a single row. An earlier launch may have stored a second Tenant row with the same Id, and that row keeps Notify set, so the tenant may still be notified. I switch to Find and clear Notify on every match. I call ToList first so the loop is not enumerating the query while writing to it, which needs System.Linq. No match means nothing happens, just as the early return did before. To cover this, a test can insert a duplicate row with Notify set, trigger the unsubscribe, assert that no row for that Id has Notify, and then delete the extra row.